On SQL Server, a bracketed identifier such as [Order Id] and the same name in double quotes, "Order Id", should give the same normalized SQL and the same SQL hash, just as != and <> already do on Oracle. Today the bracketed spelling does not normalize like the double-quoted one, so the same query gets two different fingerprints. That splits grouping and lookups that rely on the hash. Both spellings should collapse to one normalized text and one hash.

The normalizer is meant to strip quotes from quoted identifiers. Its own comment says "[Emp]", "Emp" and `Emp` all become Emp (or EMP when folded). It does this by matching on token type: ttdqstring, ttbracketstring and ttbacktickstring. The same set also appears in the check that decides which tokens count as WORD, which controls where spaces go. In practice the SQL Server lexer probably emits bracketed names as ttdbstring, not ttbracketstring. If so, [Order Id] never reaches the unquoting branch and keeps its brackets. It is also not treated as a word, so spacing can differ. The result is different text and a different hash from "Order Id".

The fix is to match ttdbstring in both places where ttbracketstring appears now. I will swap it in both spots rather than only in the unquoting branch. If I changed only one, the bracketed token would lose its brackets but could still be spaced differently, and the texts would still not match. Whether anything else in the code depends on ttbracketstring still needs a look before I drop it from these checks. Case folding should not matter here, because both spellings go through the same branch once the types line up.

For the test, I will turn the existing != versus <> fact into a theory that takes a vendor and two SQL strings. The Oracle case stays as one row, and the mssql bracket versus double-quote case becomes a second row. Each row asserts that the normalized text under the DEFAULT profile matches, and that getSqlHash matches. Checking both pins the spacing as well as the unquoting.